Two existing tool dialogs can't be opened from the main window: the one for changing or swapping start numbers of a tournament, and the class start dialog. Nothing in the Tools menu leads to them, so users can't use them, and the tests only create the forms directly rather than reaching them the way a user would. I want a "Startnummern ändern" entry in the Tools → Startnummern submenu, below "Startnummernliste befüllen", and a "Klassenstart" entry in the Tools menu after "Ablauf grafisch". Each should open its dialog modally over the main window.

Right now the Tools dropdown of frmDRANOVAN has a long, fixed item list. It runs from mnuKonfiguration through mnuAblaufGrafisch, mnuDoppelstartsErmitteln and on to PDAToolStripMenuItem. The "Startnummern" submenu, ToolStripMenuItem2, holds only mnuStartnummernlisteBefuellen. The forms frmToolStartnummerAendern and frmKlassenstart exist and their tests construct them directly, but no menu item or handler in the main form opens them. There is already an mnuStartnummerAendern in the Tools list. I still need to check what it opens, because it is probably a different form from frmToolStartnummerAendern. Either way I leave it alone and give the tool dialog its own entry.

The fix is mostly designer wiring. I instantiate two new ToolStripMenuItems, mnuToolStartnummerAendern and mnuKlassenstart, next to the other menu items in InitializeComponent. I add mnuToolStartnummerAendern to ToolStripMenuItem2's AddRange after mnuStartnummernlisteBefuellen. I insert mnuKlassenstart into the Tools AddRange between mnuAblaufGrafisch and mnuDoppelstartsErmitteln. Names, texts and sizes follow the neighbours. The submenu entry gets Size(213, 22) like "Startnummernliste befüllen", and the Tools entry gets Size(209, 22) like "Ablauf grafisch", so the dropdown widths stay as they are. The texts are "Startnummern ändern" and "Klassenstart".

I could instead create these items at runtime in the code-behind. But every other entry lives in the designer file, and the handlers use Handles clauses. That needs Friend WithEvents fields, so the items have to be real designer members. I still need to add those two WithEvents declarations where the designer keeps its field list. Without them, the Handles clauses won't compile.

In the code-behind partial class I add mnuToolStartnummerAendern_Click and mnuKlassenstart_Click. Each creates a new instance of its form, calls ShowDialog, then Dispose. The nearby mnuAblaufGrafisch handler uses Show on a default instance, but modal is right for these two. The start-number tool writes to turnier_teilnehmer and turnier_teilnehmer_einzelperson, and the user shouldn't keep working in the main window while that runs. The class start dialog reads the current Nr, Zeile and Runde from the private ini, so it should be looked at with that context fixed. Creating a fresh instance each time also avoids carrying stale field contents from a previous opening, and Dispose releases the form once the modal loop ends.

There is one edge case around modality in tests. ShowDialog blocks, so a test that clicks the menu can no longer set fields afterwards on the same thread. The tests therefore need to act on the dialog while it is open. I plan to use ImDialog(Of T): it gets an action that triggers the menu via PerformClick and a callback that gets the open form. The whole thing is wrapped in Meldungen.Beantworten so that message boxes are answered. For this, Programm.Starten must return the main form so the test can reach haupt.mnuToolStartnummerAendern and haupt.mnuKlassenstart. I'll verify that it does, and that ImDialog closes the dialog after the callback so PerformClick returns.

The tests should show that each menu entry really opens its dialog and that the dialog behaves as before. StartnummernTauschen swaps numbers 5 and 7 through the dialog opened from the menu. It expects lblAnzTreffer(0) to show "2" and the pairs to end up as "5|7", with the single-person entry moved to 7. KlassenstartZeigtDieAktuelleKlasse opens the dialog from the menu and checks that cboZeile lists both classes, that row 2 is selected, and that txtRunde shows "3".